The mobile view models each handle failed service calls with their own copy of the same alert logic. If the exception is an ApplicationException carrying a message, that message is shown. Otherwise the user sees the generic "Sorry. We're experiencing some difficulties" apology. This block is pasted into many catch clauses across several view models, so the wording and behaviour can drift apart. At least one place, the location lookup, always shows the apology even when a server message exists. Every failure alert should behave the same way, decided in one place.

Right now nearly every async action in the view models has two catch blocks. One catches ApplicationException and shows its Message if that is not blank, falling back to the apology otherwise. The other catches Exception and always shows the apology. In this file that pair appears around the blob upload and the registration call. The location lookup has only a bare catch (Exception) that always shows the apology. The same pair is repeated in the other view models, one of which reaches the main page through App.Current rather than Application.Current.

The view models already share a base class that implements PropertyChanged and Title. I'll put a protected DisplayError(Exception) there. It picks the message with one check: use the exception's Message if it is an ApplicationException with a non-blank message, otherwise use the apology. It then returns the DisplayAlert task, and each catch site collapses to a single catch (Exception ex) that awaits it. I prefer this over a static helper or an extension method because every caller already derives from the base. The base needs System, System.Threading.Tasks and Xamarin.Forms imports for this.

For the location catch, the result is slightly different. An ApplicationException with a message from GetLastKnownLocationAsync would now show that message instead of the apology, which I accept for consistency. The finally blocks stay as they are.

Tests should pin down three cases. An ApplicationException with text shows that text. An ApplicationException with an empty or whitespace message shows the apology. Any other exception type shows the apology.